The member names of CSVFileFormatCharacterSet are inconsistent. Some use underscores (UTF8_With_BOM, UTF8_Without_BOM, iso_8859_1), some are lower case (gb2312), and some are camelCase (shiftJis). This breaks the project's PascalCase convention for enum members and makes the names harder to guess and read. Related names elsewhere, such as EnumOperandSettingDataType.DEC_D, have the same problem. The enum should use consistent PascalCase names across the codebase. Behaviour must not change: encoding and decoding, the binary charset codes, and the mapping from format strings must all work exactly as before.

This file refers to the two UTF-8 members of CSVFileFormatCharacterSet in several places. The encode helper that replaces unencodable characters and the strict encode path that uses EncoderExceptionFallback and DecoderExceptionFallback both check for UTF8_With_BOM and UTF8_Without_BOM and then use the "utf-8" encoding. Decode checks the same pair. The binary writer turns UTF8_With_BOM into charset bit 0x01 and UTF8_Without_BOM into 0x02, and ReadFromBinaryCodes maps those values back in its switch on ReadByte() & 7. The string mapper turns "Unicode (UTF-8) with BOM" and "Unicode (UTF-8) without BOM" into the matching members. None of this logic is wrong. The only issue is the names, which mix underscores and casing styles within one enum.

My plan is to rename the members to PascalCase: UTF8withBOM and UTF8withoutBOM here, and GB2312, ISO88591 and ShiftJIS in the other file that picks the Mnemonic label. I considered keeping the old names as obsolete aliases. I decided against it because every reference lives in this project, so a clean rename lets the compiler find every use. Duplicate enum values would also confuse any code that converts values back to names. This is a pure identifier rename, so the conditions, branch order and the ASCII fallthrough stay exactly as they are.

The main risk is anything that depends on the member names rather than their numeric values. If CSVFileFormatCharacterSet values are ever saved to project files or settings with ToString or Enum.Parse, renaming breaks loading of existing files. That needs checking before I commit. The binary format in this file uses explicit byte codes, with 0x01 and 0x02 for UTF-8 and 0 for ASCII or any other set, so it does not depend on names. The comment that codes 1 to 5 must match the switch in ReadFromBinaryCodes still holds, because I am not changing the codes. I am also not changing the enum's numeric values, only their identifiers, which keeps any value-based casts stable.

Other code has to change with this. The enum declaration itself changes, and so do the other files that use the old names, such as the Mnemonic selection branch for GB2312, ISO 8859-1 and Shift-JIS. EnumOperandSettingDataType.DEC_D becomes DECD, and its declaration and callers need the same treatment. Other members of that enum, such as DEC_Z, still appear in the branch next to DECD with underscores. Whether they should be renamed too is open, and I will decide that while keeping this change focused. Any designer files, resource keys or reflection-based bindings that might use these names need a search as well.

For tests, I want a round trip through the binary writer and ReadFromBinaryCodes for every character set. The test should check that UTF8withBOM writes 0x01, UTF8withoutBOM writes 0x02, and each reads back as the same member. It should also check that the string mapper returns the right member for both UTF-8 format strings. Finally, it should check that strict encoding through the renamed UTF-8 branch still gives the same bytes as before for a sample that includes non-ASCII text.